The dungeon info panel breaks in several ways. If init falls into its error path, the panel can keep stale adventure data and then throw a null reference while refreshing its display. In debug mode the hero visuals never appear without a hero profile. A hero-processing loop can also fail to move forward. The panel should handle all three cases and keep working.

In the init error branch I set dilaoDef from p_DilaoDef and log "dilaoInfoUI Init error", but I leave dilaoMaoxianInfo alone. It may still hold whatever it had before, and the display refresh then reads dilaoMaoxianInfo.needWaitTime with no check, so a null there throws. My fix is to clear dilaoMaoxianInfo explicitly in that branch and guard the needWaitTime read. completeTime then keeps its previous value, and the refresh still goes on to run CheckShowCloseAdMark. I prefer this to bailing out early, because the title and the ad mark should still update.

In the hero prefab method, the early return on a null p_HeroProfile also stops debug previews. I'll return only when the profile is null and p_IsDebug is false. The debug path below then has to handle a null profile, which I still need to check. In the skill-trigger loop, heroLoop only goes up when the tip is shown. I'll add an else branch that increments it as well. Tests should cover a failed init followed by a refresh, a debug call with a null profile, and the case where the trigger condition fails.